Handling a message that carries a VendorId and a TerminalId fails at runtime instead of reading those values. The handler should take both identifiers from the incoming JSON as strings. This file also still refers to EMV namespaces it no longer needs.

The handler deserializes the message into a dynamic and reads `data.VendorId` and `data.TerminalId`, calling `toString()` with a lowercase t on each. Because the object is dynamic, the compiler accepts the call. At runtime the binder looks for a member named `toString` on the Json.NET value, finds none, and throws. So the handler probably fails at `clientId`, before it reaches the session and key fields that follow. The fix is to call `ToString()`. A cast to string is another option, but `ToString()` keeps the handling of numeric IDs as it is now. The `sessionKey` assignment relies on an implicit conversion from dynamic and does not call `toString()`, so I leave it alone.

I am also dropping the `using` directives for the EMV namespaces (EMV, Common, PureEMV, Banking, RSA, Csa). Nothing here appears to use them, and those namespaces are probably being reorganised elsewhere. I still need to confirm that no type in the file resolves through them.

A test should send a message with a numeric VendorId and TerminalId and check that it gets past the identifier extraction without a binder exception.